When the device's peer closes the connection, or the caller calls Close, a caller that reopens straight from the Disconnected notification can lose the new connection. The cleanup from the old close runs after Disconnected is announced and can dispose the freshly opened transport, and a late state change can overwrite the new state. Reopening at once must work reliably.

Today Transport_Closed runs on the transport's thread without taking locker. It calls SetConnectionState(Disconnected) first and only then unhooks the stream log handler and disposes transport and streamAdapter. Those fields are read at dispose time, so if a handler of the Disconnected event calls Open, the new stream and transport can be the ones that get disposed. I'll take locker, do the cleanup first, and raise Disconnected last, so any Open that follows works on fresh fields. Moving the dispose ahead of the notification alone would still race an Open coming from another thread, which is why the lock is needed too. Reentrancy also needs a look: a handler calling Open on the same thread re-enters locker. That is fine with a Monitor, but I should probably check what Open takes.

Close's queued work item also sets Disconnected under locker after transport.Dispose(). By then Closed has usually already set Disconnected, and an Open may have moved the state on. So the Close path should only set Disconnected if the state is still Disconnecting. A test should reopen from the Disconnected handler, once after the peer disposes and once after Close. It should check that a command still reaches the second peer and that the states run Disconnecting (for Close only), Disconnected, Connecting, Connected, with nothing after them.